The scrap-stock adjust-out screen test (CSCHSTK3) only checks the happy path: packs are added under a remark, saved under a new Ayymm999 number, and loaded back by that number. It does not check that adding with an empty pallet number is refused, and it does not check that a saved adjust-out number can be printed from the report tab. I want the test to cover both, so that a break in the validation message or in the printed report for that number shows up.

Right now CSCHSTK3_AdjustOutSavesAndLoadsByNumber opens the screen through WithScreen, types a remark and two pack numbers, saves, and captures the generated number. Then it clears the screen, types that number into TbxProcessNo and asserts that two rows come back. After the screen closes it checks the number's format and counts the CS_FINISH_GOODS rows marked out under that number. The messages that WithScreen collects are never looked at, and the report side of the screen is never used.

For the refusal case, I click SimpleButton6 once as the very first action, before any remark or pack number is typed. I then expect msgs(0) to be exactly "Please Fill [Pallet No.] before Add.". Doing it first keeps it the first message, so the index stays stable. It also leaves nothing behind, because the database count assertion still expects exactly two packs. For the print case, I switch XtraTabControl1 to XtraTabPage2 while the saved number is loaded. Then I click BtnView and read CrystalReportViewer1's text through Ui.Find into a local that sits next to no.

The test should pin down two things about that viewer text. It should contain CSCHSTK3_Report, which shows the right report was chosen. It should also contain "InNo = " followed by the number, which shows the loaded number was passed as the parameter. That exact text format probably comes from the test UI harness and still needs a check.

The stock-screen tests in another file get the same treatment (menu-opened screens, refusal messages asserted). Their class joins the "Configuration" collection, probably so it doesn't run in parallel with other tests that share configuration.